Renaming an album through the Albums manager does not reliably rename the intended album. The rename request goes to the album collection rather than to the specific album, so the server cannot tell which album to update. Renaming should change the name of exactly the album passed in.

RenameAsync builds a PUT against "image_categories" with only the project ID as a parameter. The album travels solely in the serialized body as image_category. The comment there admits that the album being renamed is identified only by the body. The API probably expects the target album in the path, so this PUT never reaches the right resource, and the name doesn't change. The fix is to address the album's own path, image_categories/{album.Id}, and keep the method, the project parameter and the payload as they are.

Relying on the body's id would only work if the server reads it. Putting the ID in the path matches how a single album is addressed elsewhere, such as by ShowAsync. The comment needs rewriting to match. An album with an unset Id would produce a bad path, so callers probably have to pass an album that already exists.

The test should create an album, change its Name, call RenameAsync, and then confirm through ShowAsync that the stored name is the new one.